When the battery charge reaches zero, the "Батарейка села..." message is raised again on every frame for as long as the charge stays at zero, flooding the message display. The player should get this warning only once when the battery goes flat.

The charge switch in Battery runs every frame. Its zero case sets image.sprite to Charge0 and then calls CommonEvents.OnShowMessage with the empty-battery text. Nothing records that the message was already raised, so a charge that stays at zero triggers it over and over. Setting the sprite repeatedly costs nothing visible, but firing the message event each frame does.

I am adding a per-instance bool, false at start, that guards the call. It is set right after the first OnShowMessage, and the sprite assignment stays unguarded. I prefer this to changing whatever drives the switch, because the other cases still need to update their sprites every frame. Whether the warning should show again if the charge rises and then drops back to zero needs a separate look. A test should hold charge at zero for several frames and check that OnShowMessage fires exactly once while the sprite stays Charge0.